Some local variables in the migration code have vague placeholder names such as `num`, `str`, `obj` and `flag`. A reader has to trace each one to learn what it holds. They should be renamed so the name says what the value is, with no change in behaviour.

In `fixupMFilesStorageFileConstituents`, the result of `ExecuteMFilesPage.StgIsStorageFile` is kept in `num` and checked against zero before the method throws "File is not a compound file". `storageCheck` says what that value is. In `quoteString`, `str` holds the character array of the input, which sits right beside `@string` and `buf`. `chars` is clearer and no longer suggests a string. The loop bound and the indexing have to switch to the new name in the same edit. The same kind of cleanup is going into the active-object probe (`obj`) and the wizard's execute result (`flag`).

These are only renames of locals. Comparisons, exception text and loop logic stay exactly as they are. I need to check that each new name does not shadow a field or another local in the same scope. A test should confirm that `quoteString` still wraps its input in single quotes and doubles any embedded quote, and that a file that is not a storage file still raises the same exception.